When the avatar menu loads, only one completed collection mission gets claimed, and any other claimable collection rewards are left unclaimed. Every collection-unlock item whose mission can be claimed should be claimed on load, so players actually receive everything they have earned.

Right now the method in AvatarViewModel takes only itemModelList.FirstOrDefault(). It checks whether that one item has UnlockType Collection and an AvatarMission with CanClaim, and if so calls ServerService.BuyItem for it. That means only one entry is ever looked at. If a single event completes two collection missions, such as a finished-level count crossing two thresholds at once, the second reward stays unclaimed. There is also a side issue: when the first item is not a claimable collection, nothing is claimed at all, even if other items qualify.

The fix is to walk every item in itemModelList and claim each one that meets the same condition, keeping the existing early return ahead of it. A test should end a story level that completes two missions at once, run the engine loop, and assert that both rewards are owned. One should be an avatar (Avatar_3) and the other a road item (Road_2) from a different category. I should probably also check whether several BuyItem calls in a row cause trouble with server responses or list refreshes.